The Arduino update path for an enduser product builds its uploader from a hand-picked set of arguments: the avrdude path, microcontroller, firmware method and low-speed-touch flag. This no longer fits how the Arduino uploader is set up elsewhere. Product updates should configure the Arduino uploader the same way board-based flashing does, so both paths stay consistent.

Today the Arduino branch of the switch on product.UpdateStrategy resolves "Loader\\avrdude.exe" through data.PathForFile itself. It then passes the product's AvrdudeMicrocontroller, FirmwareMethod, port, firmwareFile and NeedsLowspeedTouch straight into ArduinoUpdateMethod. The constructor now probably takes the data object plus a BoardType and does the avrdude lookup internally. So this call site has to describe the product as a board. I could add another overload that takes loose parameters, but that keeps two ways of configuring the same uploader and lets them drift apart. Building a BoardType from the product keeps a single path.

I map product.Sku to Name and copy AvrdudeMicrocontroller, FirmwareMethod and NeedsLowspeedTouch across. BoardType probably has other fields that the product doesn't supply, and I need to check that their defaults won't change upload behaviour. The DFU branch stays as it is. A test should confirm that a product with NeedsLowspeedTouch set still gets the touch, and that the microcontroller reaches avrdude unchanged.